The character-base manager in the battle scene reads hard to follow. Its pc and enemy accessors index the characterBases array with bare 0 and 1, which only happen to match the TargetCharacters enum. The private lookup helper has a cryptic two-letter name, CB, that says nothing about what it returns. As part of a wider cleanup of unclear names and magic numbers, this class should state its intent plainly, so that nobody has to guess how slots map to characters. Behaviour must not change.

Today the pc and enemy properties return characterBases[0] and characterBases[1] directly. Every other lookup goes through CB(target), which casts a TargetCharacters value to int and indexes the same array. Its summary comment already says the array must hold the player at 0 and the enemy at 1. So the class encodes one mapping in two ways: implicitly through literals and explicitly through the enum. The helper's name, CB, is opaque at every call site: SetCharacter, Play, PlayEnemy, PlayPc and GetBase.

I mean to make the two properties index with (int)TargetCharacters.Player and (int)TargetCharacters.Enemy. Then the mapping rests on the enum alone, and the literals cannot drift from it. I will rename CB to GetCharacterBase and update each caller. I considered pointing the properties at the helper instead of casting inline. Either works, but the inline cast keeps them trivially readable and fits how the helper itself indexes. I'll keep the helper private. GetBase stays the public entry point, so outside code is untouched. The summary comment about the 0/1 layout stays accurate and still matters, because the serialized array order in the scene must match.

Nothing else has to move, since the helper is private. I should still search the project for any stray use of CB. A test can be light. With a manager set up with two bases, pc and GetBase(Player) should return the same object, and so should enemy and GetBase(Enemy). That checks that the rename and the enum-based indexing keep the old mapping.